In GameConfig, the puzzle-animal methods pick out the mammoth puzzle by casting the enum to byte and comparing with zero, and each check carries a "Mamut" comment to explain itself. That ties correctness to the mammoth being the first enum value. If the enum is reordered or gets a new first member, the mammoth logic quietly applies to the wrong animal and the save data stops matching. Please have these checks refer to the mammoth by its enum member so they read clearly and keep working if the enum changes. Behaviour must stay exactly the same.

Five methods in GameConfig branch on whether the animal is the mammoth: isAvailablePuzzleToUnlock, isPuzzleAnimalPartUnlocked, isAvailableRewardForPuzzleAnimal, the reward-claim method that sets all sixteen parts to 2, and the part-unlock method that writes 1 into mamutUnlockedParts. Each test is `(byte)puzzleAnimalId == 0`. The mammoth's parts are kept apart in mamutUnlockedParts, and every other animal goes through animalUnlockParts, indexed by the same byte cast. Zero only means the mammoth because PuzzleAnimalType.PuzzleMamut currently sits at that value. Nothing ties the two together, which is why every site needs a comment.

My fix is to compare against PuzzleAnimalType.PuzzleMamut directly everywhere the byte-zero check appears. That covers the redundant repeat of the check inside isPuzzleAnimalPartUnlocked, which already runs inside the mammoth branch. I keep it rather than drop it so the task stays a pure substitution with no change in logic. I leave the `(byte)puzzleAnimalId` indexing into animalUnlockParts as it is. That index is a real lookup by position, not an identity test. Changing it would mean rethinking how the array lines up with the enum, which is a separate task. I also keep the literal 16 and the values 1, 2 and the 1..9 window untouched.

Edge cases: comparing enum to enum gives the same result as the byte comparison as long as PuzzleMamut is 0. I should still confirm that in the enum definition before relying on "no behaviour change". It is also worth checking that PuzzleAnimalType has no underlying type wider than byte where an out-of-range value could have truncated to 0 under the old cast. With the direct comparison such a value would no longer count as the mammoth. That is the correct reading anyway, but it is a theoretical difference. The null-rebuild path in isPuzzleAnimalPartUnlocked is not affected.

No other file needs to change. A test should pin down that, for PuzzleMamut, unlocking part n sets mamutUnlockedParts[n] to 1 and that part then reports unlocked. The reward should become available only once all sixteen parts are unlocked and index 15 equals 1. Claiming the reward should set every part to 2. A non-mammoth animal should still go through animalUnlockParts.